When a solvent blending import is run a second time on the same import object, any solvent that the new file leaves out is still reported as present. For example, Solvent_B still shows as specified after a file that lists only Solvent_A. A re-import should reflect exactly the solvents in the new file, so that stale solvents from an earlier import are not carried forward.

In OnCopyFromSerializer on the solvents business object, each of Solvent_A through Solvent_D is copied only when the serializer element is non-null, and its Specified flag is set to true inside that branch. Nothing ever sets a flag back to false. The comment on Solvent_ASpecified says as much: the flags start false and are only ever set true. So once a solvent has been read in, it stays marked present for every later read, even when the next document omits it.

My fix is to assign each flag from whether the serializer element is null, outside the if, instead of setting true inside it. I keep the solvent object's values as they are and only clear the flag. Wiping the object would need new construction logic, and callers probably already go by the Specified flag. The copy path between business objects sets only the flags the source marks present, so I leave it alone and update the two comments to match. A test should import a file with A and B, confirm B is specified, then re-import a file with only A at 100. It should check that A's percentage is 100 and B is no longer specified.